The chart panel keeps the current symbol in a property called `Formatter`. That object does more than format prices. It also supplies the symbol's name, suffix, default name and decimal count, which feed the title bar, embedded-chart captions, axis tags and tooltips. The name hides what the object is, so readers and host code tend to treat it as a formatting helper only. The property should be named after the instrument it describes, everywhere the panel and its drawing code use it. Rendering, labels and fallbacks must stay exactly as they are now.

In this drawing routine the panel's `Formatter` is read in three places. For the embedded chart (case 43), it supplies `DefaultName` when the object's caption string (key 1035) is empty. For the price box of types 35 and 36, it formats the anchor price with `FormatPrice`. Without it, that box falls back to an invariant-culture `ToString` with the `GetString2337` format. For the horizontal line, a price-axis tag goes into `plotMarkers` only when the line is not hidden, the object is non-null and the colour's alpha is above zero. Only the first of these uses is about more than formatting, but the title bar in `ChartPanel` also builds its text from `Name` and `Suffix`. So the problem is naming, not behaviour: the property is the instrument, and every reader should see that.

I will rename the member to `Instrument` across the whole project in one step and keep each null check exactly where it is. A softer route would be to add a forwarding alias and migrate call sites slowly. I don't want that, because two names for one object would bring back the confusion the rename is meant to remove. A partial rename would also leave the build broken. The same change reaches the other drawing-object renderer, the indicator value formatting that reads `Owner.Formatter.Decimals`, the measure text that caps decimals at 8 and defaults to 5, the tooltip builder, and the OHLC title. Some nearby comments still say "formatter". They probably deserve a wording update but are not required.

The edge cases are the paths where the object is null. Captions must then stay empty rather than default. Prices must use the invariant fallback, and no axis tags may be produced. A test should render the same objects with and without an instrument set. It should pin the price-box text, the embedded-chart caption fallback, and the absence of axis tags for hidden lines or lines whose colour has zero alpha.